Every character built in the game scene starts out visibly wearing the default hat and glasses art, even when the player has not bought any. A fresh character should show no hat and no glasses until the skin logic finds owned ones and assigns them. The other body parts should keep their default art.

Today, when the character skin is assembled, the head gets a hat and a glass renderer through the shared `Draw` helper. `Draw` always creates a SpriteRenderer and immediately assigns `Catalogue.Art(name)`, so "Hat" and "Glass" come up with whatever art the catalogue holds under those names. Probably CharacterSkin only overwrites these sprites when something has been bought. When nothing is owned, the catalogue default stays on screen.

I want the renderers to still exist so CharacterSkin has something to fill in later, but to start blank. I'll add an optional `blank` parameter to `Draw`, defaulting to false, that skips the catalogue lookup. Every other caller, such as the face, keeps its current behaviour without edits. Only the hat and glass calls pass true, with a short comment on why. The alternative of clearing the sprite after the call would work, but it hides the intent. Whether CharacterSkin ever resets a worn item back to null still needs a look. A test should check that a new skin has null hat and glass sprites while the face keeps its art.